After importing a cave, the export progress dialog never reaches completion. Its OK button becomes enabled, but the progress bar and percentage label stay wherever they were. When the write finishes, the dialog should show a full bar and "100%" so users can tell the import is done. Clicking OK should then bring back the main window.

When `ProcessCaveMessage` is set, `Form1` hides itself, writes the selected story or challenge cave to the replace-with target, and then only enables `ExportCaveProcess.btn_OK`. Nothing moves `pgb_Process2` to its maximum or updates `lbl_Percentage`. The dialog therefore looks stalled even though the file has been written. I'll turn the single-line `If` into a block. It will set `pgb_Process2.Value` to `pgb_Process2.Maximum`, set `lbl_Percentage.Text` to "100%", and then enable the button. Using `Maximum` rather than a fixed number keeps this correct if the bar's range ever changes.

The current test builds a fresh `Form1` with `ProcessCaveMessage = False`, so this path is never exercised. I'll switch it to the default `My.Forms.Form1` instance, which probably has the flag on. That instance also shares the default `ExportCaveProcess` that `Form1` references. The test should check that the target file holds "story cave" and that `lbl_Percentage` reads "100%". It should then click `btn_OK` and assert that the main window is visible again. I still need to confirm that the OK handler actually shows `Form1`.